Edit > Configure Fields has no working path to the custom and virtual tag editor. Users cannot open it, so they cannot set up custom or virtual fields. The command should open the editor and keep the changes. If the custom tag mappings change, the library should be rescanned, so existing files pick up the new fields.

The command dispatcher routes EditPreferences and EditHighlightingRules to static openers on DialogWindows, but the custom-tag command has no opener. I'll add a shared opener beside the others. It shows a CustomTagEditor at MusicBeeApplication.DefaultWindowLocation as a modal dialog owned by ActiveWindow, inside a Using block so it is always disposed. I'll then add a case for ApplicationCommand.EditConfigureCustomTags in the dispatcher. I use a modal dialog here and not the single-instance, bring-forward pattern the neighbouring opener's comment describes. Field configuration is a one-shot edit that ends in a save, and the rest of the app should not run against half-changed fields.

On OK, I persist through UserConfiguration.SaveSettings, the same way preferences are saved. A full library rescan is expensive, so I trigger FileHelper.RescanLibrary with the RescanCompleted callback only when dialog.IsCustomFieldsChanged is true. Virtual-tag-only edits skip the rescan. Either way, MusicBeeMain.OnNotifyRedrawGridPanels refreshes the columns. Cancel must leave settings untouched. A test should check that nothing is saved on cancel, that an OK with only virtual-tag changes saves and redraws without a rescan, and that an OK with changed custom mappings rescans.